In Item036.Move, the local holding the destination cell is named cell036. The name only repeats its type and says nothing about its role. I want it renamed so the method reads clearly as moving toward a target neighbour cell, with no change in behaviour.

Move takes the neighbour at this.cell.nearCells[direction]. It proceeds only if that cell is non-null, not locked and not used. It tweens rect to the cell's pos over 0.3 seconds with InOutSine, and it hands occupancy over at once: the old cell is freed, the new cell is marked used, and this.cell is reassigned. The variable name cell036 hides the fact that this is the destination. Next to this.cell, that makes the occupancy swap harder to follow.

I am renaming it to targetCell in all five places: the declaration, the guard, the tween target, the used flag and the reassignment. This matches the other descriptive renames going in alongside it, such as direction and matchedSolution. No logic changes. The null check, the IsTweening guard in OnComplete and the immediate occupancy update stay exactly as they are. Existing move tests should pass without modification, so no new test is needed.